When several threads load reports at once, a lookup by system name can return another report's file because the name filter is shared between calls. A failed download is also handled as if the record were missing. Both cases should simply use the bundled system report.

GetReportByName writes reportName into FSystemName and then queries ReportsDP.Get(FSystemName).SingleOrDefault(). FSystemName is probably a static filter shared by every caller. If two threads interleave between the assignment and the query, one of them filters by the other's name and gets the wrong report. I'll lock on FSystemName and keep both the assignment and the query inside the lock. That way the filter cannot change under a query, and the download stays outside the lock so callers are not serialized on network I/O. SingleOrDefault can still throw when duplicate system names exist. That throw now happens inside the lock, and the lock is released as the exception propagates.

Today a download exception sets path to null and falls through to the File.Exists check. That check treats a failed download the same as a missing record and, when systemPath is not null, goes into the branch that reassigns reportFile from the system file. That branch was probably meant only for absent records. Returning systemPath straight from the catch keeps that branch for missing records only. If systemPath is null, the caller gets null either way. Tests should cover concurrent calls with different names each resolving their own report, and a throwing download returning systemPath without touching the stored record.